When an inbound pesticide/fertilizer entry linked to a purchase-order item is processed, the lookup of that order item still forces its key through an explicit nullable-int conversion. It should compare the identifiers directly, as they now share one integer type, so the query stays simple and correct.

Right now the code checks that `itemEntrada.codi_pedido_compra_defensivo_fertilizante_item` is not null or zero. It then searches `Contexto.frota_pedido_compra_defensivo_fertilizante_item` for the row whose key equals that value. The entry's value is cast to `(int?)` inside the lambda. If one is found, the entered quantity (`qtde_entrada`, defaulting to 0) is subtracted from `qtde_entregue`. The cast only made sense while the two sides had different numeric types. With the key columns probably aligned to the same integer type, it is redundant and just adds a conversion node to the expression tree that the provider must translate. So I drop it and compare the properties directly.

The same pattern was already removed from the supplier lookups on `geral_relacionamento`. There, `codi_relacionamento` is no longer cast to `int?`, and the combo key falls back to a plain `0` instead of `(short)0`, so those already have the same cleanup. Other comparisons against these keys still need a look. A test should confirm that the matching order item is still found and its `qtde_entregue` is reduced by the entry quantity. It should also confirm that a null or zero link skips the lookup entirely.